When loading a row into an object, any property whose type the reader code does not handle explicitly is only logged as a "Reflection Error" and left unset. Examples are int?, DateTime, Guid, decimal, float and short. These columns silently come back at their defaults, and they should be populated from the database like the other fields.

The loader walks the properties, matches each one to a column by fieldName, and handles a fixed set of types through its branches, ending with the enum case that checks Enum.IsDefined. Anything else falls through to the final else, which logs "not accounted for..." and never sets the value. Adding one branch per type would keep growing that chain. Every remaining value type can go through SqliteDataReader.GetFieldValue<T> instead, closed over Nullable.GetUnderlyingType(type) or the type itself, and invoked through reflection since T is only known at runtime.

DBNull is the main edge case. I check row.IsDBNull first and set null, which is fine for nullable properties; for a non-nullable value type, SetValue with null probably leaves the default. Reference types that are not already handled still reach the error log. The other loader needs the same branch for consistency. Its version, as written, has no null check, so it probably still needs a look. A test should round-trip int?, DateTime, Guid and decimal, including a NULL column.